RecordOrder.ByPrimaryKey takes an isAscending flag, while the rest of the record ordering code takes a descending flag that defaults to false. Callers have to invert their intent before passing it. The method should take descending the same way, so that ordering calls read consistently and are harder to get backwards.

Right now ByPrimaryKey(source, isAscending = true) builds a RecordOrder from the primary key field name and a comparison of PrimaryKey values. It then passes !isAscending to the constructor, because that constructor's last argument already means "descending". The new RecordComparison helpers, such as GetComparer and GetComparison, take bool descending = false. So ByPrimaryKey is the odd one out. The negation inside it is also an easy spot to make mistakes.

I'm renaming the parameter to descending with a default of false and passing it straight through. The default behaviour stays ascending. Only callers that pass the argument explicitly by position change meaning; those that pass it by name (isAscending:) no longer compile. I'll probably need to search the project for those and flip or rename each one. I'll keep the inline comparer here rather than pulling in RecordComparison.ComparePrimaryKey, because this change is only about the parameter. A test should check that the default sorts ascending and that descending: true reverses the order.